Message boxes from FGMessageBox always appear as free-floating desktop dialogs, even while the main window is open. The user can keep clicking in the main window behind an unanswered prompt. While the main window is visible, the box should belong to it and block it like a normal modal dialog.

Right now Show marshals to the dispatcher thread if it is called from elsewhere. On that thread it always calls MessageBox.Show with MessageBoxOptions.DefaultDesktopOnly and no owner. That option is what pushes the box to the foreground from a background thread. It also means the box has no relation to our main window, so the window stays usable and the box can end up behind it.

The fix is to look up Application.Current.MainWindow after the dispatcher hop. If it is non-null and IsVisible, I call the owner overload with the same caption fallback to SharedTextResources.Satellite_ProgramName. Otherwise, such as during startup, after the window is hidden, or with no Application at all, I keep the DefaultDesktopOnly path so the box still reaches the foreground. I check ownership after the dispatcher hop so that MainWindow is read on the UI thread. A test should cover all three cases: a visible window, a hidden window, and a null Application.Current.